The entity parsers for IFC type records fall back to an unset entry holding an empty id collection whenever a collection argument cannot be parsed. In IfcReinforcingMeshType that fallback (for HasPropertySets, RepresentationMaps and BendingParameters) refers to the shared empty collection by a bare name that probably no longer resolves, so the file does not build. The sibling type classes in both the Ifc4 and Ifc4x3Add2 namespaces have the same problem. The fallback should resolve again, still yielding an empty, never-null collection, so that the failure path keeps compiling and behaving as before.

When ImportIO.TryFromIfcString or TrySelectFromIfcString fails for hasPropertySets_6, representationMaps_7 or bendingParameters_20, the code sets success to false and logs a WARNING naming IfcReinforcingMeshType, the id and the raw value. It then assigns a new Entry<ReadOnlyCollection<IfcId>> with DataEntry.Null and the unqualified EmptyIfcIdCollection. The record is then constructed with all twenty-two arguments. The unqualified name only works if it is visible from the class itself, and the shared empty collection now probably lives on ImportIO. That would explain why the same edit is needed in IfcCoveringType, IfcSpaceHeaterType, IfcReinforcingBarType and the space-type parser.

I could add a local static field or reintroduce a base-class member so the bare name resolves. That would spread duplicate empty collections across many generated-style classes and hide where the canonical instance lives. Qualifying each use as ImportIO.EmptyIfcIdCollection is the smallest change. It matches how the parsers already call ImportIO for the other parsing helpers. I keep the messages, the DataEntry.Null marker and the message type as they are.

The fallback has to stay an empty collection and never null, because later enumeration and set operations rely on that. I still need to check that the ImportIO member is read-only and shared, so no caller can mutate the instance every failed parse hands out. The remaining type files that reference the bare name also need the same qualification; a project-wide search will find them. A test should feed an unparsable value at positions 5, 6 and the bending-parameters slot. It should assert that success is false, a warning is raised, and the resulting entry is Null with an empty, non-null collection. It should also check that a record is still returned.